Several test classes each carry a private copy of the same "end the mission, start a campaign run with a faction, close the crown shop, start the mission" routine, plus duplicated hand-card helpers. The copies drift apart and are tedious to keep in step. Tests should share one mission-start path, so that a fix lands everywhere at once.

In the Boreal tests, StartSlavMission ends the current mission on GameFixture.Session and unlocks "slav" through GlobalScope.FractionService. It then starts CampaignScope, starts campaign_main with "slav"/"slav_druids" and force, closes the crown shop if it is open, runs "mission start" and asserts the mission is running. SpellTests1/2, ViewTests and MissionTests hold near-identical copies. They differ only in campaign code, faction, the sub-fraction default (first sub-fraction of the faction) and an optional alternate session. I'll put one parameterised StartMission on GameFixture that covers all of them. Every class then delegates to it, rather than each keeping a tailored copy.

For Boreal the call passes fraction "slav" and subFraction "slav_druids". The fixture only unlocks non-medieval factions, and "slav" still gets unlocked, so behaviour should match. The shared helper ends the mission on the fixture's Session even when another session is passed in, as MissionTests already did. A Boreal test should keep asserting the running mission and the slav camp builds.